Tests that check an open dialog's message currently have to name the dialog prefab ("DialogBase") every time, through a helper that lives with the title-screen steps. Non-title suites (master data, home, opening) depend on that. Reading the dialog message should be a general host-level capability that needs no prefab name.

Right now TitleSteps.DialogMessage(dialog) builds the path dialog + "(Clone)/eMessageText" and returns its text, or null. Every caller passes the same literal "DialogBase". That includes MasterDataTests, OpeningTests, LoginTests and HomeTests, plus TitleSteps' own transfer step. The parameter never varies, and keeping the helper in TitleSteps ties unrelated suites to the title-screen steps class. I want one parameterless helper on GameHost, since every test already holds a GameHost. TitleSteps.DialogMessage goes away entirely instead of being kept as a wrapper, so there is no duplicate to drift.

Each call site moves to GameHost.DialogMessage(): the RunUntil waits, the Assert.Equal message checks, and the wait inside TitleSteps after OnButtonClickOK. The new helper must keep the same contract: null when no dialog is open, otherwise the eMessageText text. That keeps the RunUntil polling and the exact-string assertions meaningful. In MasterDataTests, the download-failure test should still end up seeing "The game data could not be downloaded. (22000)" with setup reported as unsuccessful.